Now that puzzle generation keeps the window responsive, the multiplayer room misbehaves. When two room updates arrive close together, the player list shows the same players more than once. After leaving a room, updates can still reach the window that is closing. The loading dialog is also never released after it closes. Each player should be listed once, and a room that has been left should stop receiving updates.

The room form rebuilds its player list from each snapshot. It disables itself, clears multiUserMetaList, then awaits each user's profile lookup in turn and adds a row after every lookup. Because those lookups await, a second snapshot can start its own rebuild partway through. It clears the list, and then both runs go on adding rows, so players appear twice. Leaving has a similar gap. It awaits RemoveUser before RemoveRefListener, so the form closes at that await while the listener is still attached. Later snapshots can then land on a closed form. Generation now runs through Task.Run, so the message loop keeps running and these paths are much easier to hit than before.

I'll build each rebuild's rows in a local list and only clear and refill multiUserMetaList at the end, after the last await. That way two interleaved runs can't add to the same list. Removing the listener first is enough for the leave path. RemoveUser still reads the cached roomData, so that stays cleared afterwards. The loading dialog is opened with ShowDialog, and a modal form isn't disposed when it closes, so I dispose it right after. A test should call ChangeData twice in a row with the same snapshot, pump, and check that exactly two user rows remain. The end-to-end game test should hold generation open to confirm the leader's window keeps running meanwhile.